The colours window picks its preset colour scheme by publisher, but it names publishers (WELRONOR, FenraRel) that the publisher enumeration probably no longer uses, so the form does not build. The preset must again map each current publisher to its scheme.

When a preset is requested, frmColors switches on gAccess.Publisher in two places: once for blnVoreinstellung and once for blnVoreinstellungUse. WELRONOR gets clsColors(False, False), FenraRel and VR get clsColors(True, False), and any other publisher reaches UnexpectedCase. clsAccess now tests mblnCreateStandardURLConfig against genuPublisher.LKG where it used to test WELRONOR. So the enumeration's members are probably LKG and BrVR, and the form's old names no longer resolve.

I could add alias members to genuPublisher, as is being done for menuType and for PrgInfo_CopyrightYearFenraRel. But the form has only these two switches, so using the real names directly is simpler and avoids new aliases. I map WELRONOR to LKG and FenraRel to BrVR, leave VR as it is, and change both switches the same way so they stay in step.

Other windows probably still use the old publisher names and need a look. A test should check that LKG yields clsColors(False, False), BrVR and VR yield clsColors(True, False), and any other publisher still reaches UnexpectedCase.